In PlayerForwardEvent's trigger handling, both branches hold the component they fetch in a local called `temp`: an EnemyController in one, a RefereeController in the other. The reused throwaway name makes each branch harder to read. Give each local a name that says what it holds, with no change in behaviour.

Right now the enemy branch fetches EnemyController from the collider's parent. If that component exists and isAlive() is true, it calls playerController.PlayerFall(). The referee branch fetches RefereeController from the collider itself. If it exists, it calls PlayerAmercement on the referee first and then on playerController. Both branches name their local `temp`. That compiles only because each lives in its own block, and it hides which object is the enemy and which is the referee.

I'll rename them to `enemy` and `referee`. They stay separate locals scoped to their blocks. I won't hoist them or merge the branches, because the two lookups use different objects (parent versus self) and different component types. I'm keeping the null checks, the isAlive() condition and the call order exactly as they are. There's nothing new to test. The existing checks are still worth pinning: a dead enemy doesn't trigger a fall, and a missing RefereeController triggers nothing. The same cleanup applies to similar vague names elsewhere, such as the camera and score-detection locals.